Typing or pasting an enum parameter value into the relay property grid can fail with an unhandled KeyNotFoundException. This happens when the value isn't one of the known descriptions, or when the dropdown hasn't been opened yet. It should instead convert, or report an unsupported value, without crashing.

In the enum branch of ConvertFrom, the converter looks up `enums[value]` to turn a display description back into a field name and passes the result to Enum.Parse. That table is only filled by GetStandardValues. If the user never opened the dropdown, the table is empty or belongs to another type. If they typed text that isn't a description, the indexer throws KeyNotFoundException, and none of the surrounding catches handle it. So the failure escapes to the grid.

I'll call GetStandardValues(context) first so the table is built for this parameter's type. Then I'll use TryGetValue rather than the indexer. On a miss I'll set `propertyDescriptor.Parameter.Error` to Resources.ParameterValueNotSupported, the same way the other failures are reported, instead of catching the exception. I still need to check what runs after the branch once Error is set. Tests should cover converting a valid description with no prior GetStandardValues call, and converting an unknown string, which should set the error and not throw.